The configure handler in this view invokes the view model's ConfigureClick command through a redundant cast to ICommand. That cast is the only reason the file imports System.Windows.Input. Drop the cast and the now-unused import so the code is simpler and gives no analyzer warnings, with behaviour unchanged.

When configuring, the handler records whether the scope window was open in m_roVM.ScopeWasOpen, closes it through WindowManager, and then runs `(m_roVM.ConfigureClick as ICommand)?.Execute(sender)`. The `as` cast does nothing useful. ConfigureClick is probably already typed as a command, most likely a generated RelayCommand from CommunityToolkit.Mvvm, which implements ICommand and exposes Execute(object) directly. The cast is noise, and it is the only thing that needs System.Windows.Input. I'm assuming the type, so I need to confirm the property's declared type in the view model before removing the cast.

Calling `m_roVM.ConfigureClick?.Execute(sender)` keeps the null-conditional, so a null command is still skipped silently. Once the cast goes I can remove the using directive, as long as nothing else in the file uses that namespace. No other code changes. A test would check that triggering configure still closes the scope window, sets ScopeWasOpen correctly, and runs the command exactly once with the sender as its parameter.